Deleting a persistent entity is currently allowed whenever the entity may be updated. An entity that overrides CanDelete to forbid deletion can still be deleted. Delete should respect CanDelete, refusing with a permissions error and leaving the row in place, so per-entity delete rules work.

Right now PersistentEntity.Delete checks this.CanUpdate() before calling ApplyDeleteChanges and removing the file directory. The comment above that check even admits that overriding CanDelete alone does not affect deletion. So CanDelete is effectively dead for deletes. The fix is to make Delete check CanDelete instead. I am not requiring both checks, because delete and update permissions are separate concerns. I still need to look at what the base CanDelete returns by default. That way entities that never overrode it keep their current delete behaviour, and any subclass that overrides Delete or relies on CanUpdate gating deletion gets reviewed. The file directory is only removed after the row is deleted, so a refused delete should also leave files alone.

For the test I want an entity that can be updated but not deleted. I will map a small private entity onto the shared.Schedule table, keyed on Id, with CanDelete returning false. The test creates a real schedule and calls Delete through that entity. It asserts NoPermissionsException, which is probably what the refusal branch throws, though I should confirm that. It also asserts that the row still loads afterwards.